The loop that scans registered DirectShow filters and records those whose friendly names are not on the trusted list sits inside an extra try/finally. This adds a level of nesting and makes an already deep block hard to read and review. I want this enumeration flattened so the loop sits directly in the method body and the enumerator and mapper are released in plain sequence after the loop ends. The matching of friendly names against the trusted list, what gets recorded, and the per-pass moniker release should not change.

Right now the method takes an enumerator, piEnum, from the filter mapper and walks it one moniker per call, passing a zero pointer for the fetched count. Any result from Next other than S_OK ends the loop. For each non-null moniker it binds an IPropertyBag from storage, reads "FriendlyName", and adds the name to FProblemFilters if it is non-null and not found by an exact, case-sensitive IndexOf in FTrustedFilters. It then releases the property bag, and DSHelper.ReleaseCOM frees the moniker array at the end of each pass. All of this is wrapped in a try whose finally releases piEnum and mapper.

The need is readability. The try/finally adds an indentation level around a loop already nested three conditionals deep. I plan to drop the wrapper, move the loop body out one level unchanged, and call ReleaseComObject on piEnum and then mapper right after the loop. The comments on S_FALSE, the property-bag binding, the trusted-list matching and the per-pass moniker release stay with their code. A using block or a helper method would reduce nesting too, but neither fits plain COM references released by ReleaseComObject, and the goal is a flatter block, not a new abstraction.

I have to be honest about one effect. Without the finally, a throw from BindToStorage, Read or ReleaseCOM skips releasing piEnum and mapper, and those references are left for the runtime to clean up. That throwing path needs a separate look; whether callers catch around this method, and how often those calls fail in practice, is something I still need to check. The normal path is unchanged: a non-zero result from Next breaks out, and both objects are released once after the loop, in the same order as before. A moniker slot that comes back null still continues without reaching ReleaseCOM, as it does now.

No other file needs to change, since the method's signature and outputs stay the same. A test should pin down that, with a mix of trusted, untrusted and nameless filters, FProblemFilters holds exactly the untrusted friendly names in enumeration order. It should also check that matching stays case-sensitive, so a name that differs only in case is still recorded.